The playback/recording windows stay open after the user has finished with a dictation. Pressing Finished or Pending, or closing from the control panel (for example Cancel, or a save that has ended), leaves the window standing, and the user has to close it by hand. Those actions should close the window. Also, when the recording window opens with no dictation of its own and a new dictation is created for recording, the new file should take its name, including the extension, from the dictation that was opened. Otherwise it may be saved under the wrong name.

The two forms that host a ControlPanel and a PlayButtonEventOperation subscribe only to OpenProcessEndedWrapper and TrasclibeBarVisibleChanged. Nothing reacts when the operation raises FinishedClick or PendingClick, or when the panel raises ClosePlayBack. So the window outlives the work it was opened for. I plan to add one handler, playButtonEventOperation_EndClick, that calls this.Close(). I'll wire all three events to it, since the outcome is the same in each case, and that keeps both forms alike. The panel is created in the constructor, so its subscription belongs there. The operation's events go in the property setter next to the existing ones, and they get detached in OnFormClosed as the others are, so a shared operation object does not keep calling into a closed form. ClosePlayBack needs no detaching because the panel is owned by the form.

For the recording form, OpenProcessEnded only triggers auto-play today. When recording is enabled, no dictation was passed in, the operation reports NewDictation, and a CurrentDictation exists, I'll call InitializeToRecordEnd. The intent is that the new recording is named, with its extension, after the opened dictation. I need to check that this runs before the PlayStop for autoPlay, so that naming is settled first. I also need to confirm that CurrentDictation is populated by the time OpenProcessEndedWrapper fires. In PlayButtonEventOperation, once a new dictation has ended under its name, edittedFileName has to be cleared. That way the next new dictation takes the name given by FinishedFileName rather than a stale one.

Tests should check that Finished, Pending and the panel's close each close the window exactly once. They should check that handlers are gone after close. They should also check that a new recording opened without a dictation picks up the opened dictation's name and extension, while one opened with an explicit dictation is left alone.